The tests for the time sheet's week rows and the mileage periods only check how the services are described: which query methods exist, the entity type each returns, the names of the submit methods and the procedure parameter names in the mapping. None of them runs a query, so nothing confirms what actually goes to the database or what comes back. I want the tests to run GetTimeRegWeekEdits and GetJobDriveRegApproveds as a signed-in user against a connection that records commands and answers with fixed rows. They should check the exact procedure call and query, the values sent, and the rows returned, including the open period placed first.

At present the test reads DomainServiceDescription for TimeAndExpenseDomainService and MileageDomainService. It asserts that GetTimeRegWeekEdits, TimeRegCopySeq and CopyWeek are query methods for TimeRegWeekEdit, names the insert, update and delete methods, and walks the AttributeMappingSource model to list the mapped parameters of TimeRegWeekEditFillTable and TimeRegCopyWeek. That is all metadata. If the service passed the wrong user, dropped the language, or misread the date string, these tests would still pass, because the real query methods are never called.

My plan is to call the real methods. A sibling test class already has a RecordingConnection (FinanceListsAndWeekGapsTests.RecordingConnection) that captures each command and answers it with a DataTable, and the job dimensions tests are moving to it as well, so I will alias it and reuse it rather than mock LINQ to SQL. To point each service at that connection, I subclass the data contexts with a public connection constructor, marked with [Provider(typeof(Sql2008Provider))] so the SQL text is predictable. I also subclass the domain services and override CreateDataContext to return that context. This is less work than setting up a real database and keeps the tests hermetic.

The week rows depend on the current user. The service probably reads a WorkBookUser from HttpRuntime.Cache under the key "WorkBookUser" plus the user name, so I need a fake request. I set .appVPath and .appPath so HttpRuntime works outside a site, insert a WorkBookUser "ht2week" with UserID 57 and InterfaceLCID 1030, build an HttpContext with a GenericPrincipal, and run the call inside a wrapper. A finally block clears HttpContext.Current and removes the cache entry so no state leaks into other tests.

For the week rows I pass employee 12 and the string "03/02/2026". The assertions check six things. The command text must contain the TimeRegWeekEditFillTable call with @UID, @EmpId, @StartDate, @LCID and @WithOutput bound to @p0–@p4. @p0 must be 57 and @p3 must be 1030, which come from the cached user and not from the caller. @p2 must be 2 March 2026, which pins the invariant month-first reading; a day-first culture would give 3 February. @WithOutput must be true. Finally, the two answered rows must come back in order with their record id, sequence and job id. Exactly one command should be sent.

For mileage I answer with two approved periods (31 February, 24 January) for employee 12 and check the single query. It must read from JobDriveRegApproved filtered on RessID = @p0 and DriveRegApprovedID <> @p1, ordered by ApprovedManagerDate DESC, with @p0 = 12 and @p1 = 0. The result must be the open period first, with ID 0, RessID 12 and an empty description, followed by 31 and 24. The connection already returns them in the right order, so the ORDER BY check is what pins the ordering; the leading row checks that the service adds the open period itself. PaymentDoneDate is DBNull in the answer rows, which also exercises nullable materialisation.

Dropping the description-based assertions also drops the checks on CopyWeek, TimeRegCopySeq and the submit methods. I accept that for this file, since the point here is behaviour. The System.ServiceModel.DomainServices.Server using goes, and the data, web, principal and Utility.Authentication usings come in. The header comment should describe what is now run and recorded.